The list's extended mode, where a MENU press makes a game open its page first, is tracked in two separate places that can disagree. When one part of the form turns it on, the launch path may not see it. I want one single state for extended mode, so that a MENU press always behaves the same across the form.

MainForm declares a bool field named extendedMode alongside a long list of short-named flags, and awd is among them. From what I can tell, awd is the flag that RunLaunchCommand consults for the same idea, "MENU press: open the game's page first". So the list-side code writes extendedMode while the launch side reads awd. Nothing ties the two together, and they can probably drift apart.

I'll drop the separate extendedMode field and turn extendedMode into a property whose getter and setter go straight to awd. That leaves one piece of storage, and every existing reference to either name keeps compiling. Renaming awd everywhere, or rewriting the extendedMode callers to use awd, would also work. But that touches more code, and awd says nothing about its meaning. Both fields default to false, so the starting state doesn't change. I still need to check whether extendedMode is ever passed by ref or out anywhere, because a property can't be. A test should set extendedMode and check that the launch path honours it, and also set awd and read extendedMode back.